Copying a text object loses its auto-orient setting, font name and scale mode, so the copy can render differently from the source. A copy should carry all of these over. The doc comment on the anchor point should also say correctly whether a copy shares the source's point.

Copy currently transfers Angle, Alignment and Scale from the source, among other fields. It never touches AutoOrient, FontName or ScaleMode. A copy therefore keeps whatever those fields held before: the "Arial Unicode MS" default for FontName, and probably the defaults for the other two. Any text with a custom font or a non-default scale mode silently changes when it is duplicated. The fix is to assign those three fields from Source next to the existing assignments, rather than rebuild the whole copy some other way. They are a string and what look like value types, so plain assignment is enough and the copy gets no shared mutable state from them.

The comment on Point says Copy assigns the reference, so the anchor is shared. I believe Copy actually gives the copy its own point holding the same values, but I still need to confirm that where Point is handled before I reword the comment. A test should copy a text that has a non-default font, scale mode and AutoOrient and check that all three match. It should also move the copy's Point and check that the source's Point does not move.